The list of saved, non-completed routes cannot be opened on a chosen delivery date. Callers need it to open on a given day and load that day's routes only after the stores are available, without failing or loading the wrong date.

This form needs a constructor that takes the date. The base RoutesUI(DateTime) probably already sets the date and starts the store load. Chaining to it is the obvious choice, but the base runs before this form's InitializeComponent. When the store load returns, it selects a store, and that reloads the routes using txtOrderNumber.Text, which would not exist yet. So I call base() instead and repeat the work here after InitializeComponent: create _selectedRoutes, set dtpDate, then call commonWorker.LoadStore with LoadStoreCallback.

Setting dtpDate.Value raises ValueChanged, which would start a route load before the store combo is filled. I detach dtpDate_ValueChanged around that assignment and reattach it afterwards, so the first route load comes from the store selection. Callers that open this form still need a look to make sure they pass the date. A test should check three things: dtpDate holds the given date, no route load starts before the stores arrive, and the first reload reads the order-number box without error.